The obsolete generic `Journal<TTransaction, TJournalEntry>` has two problems when appending entries. First, if an entry points at an account that the chart of accounts does not hold, the append is not rejected. It should fail cleanly with "Not all accounts were found.", the same as the non-generic `Journal`. Second, when `TJournalEntry` is a subclass of `JournalEntry`, the copies passed to the entry repository and to the balance update come out null. Appends must reject unknown accounts and must work for derived entry types.

Right now the append collects the distinct `AccountId`s from the entries and asks the chart for them. It takes the `Values` of the result without checking that every requested account came back. Validation and balance updates then run on a partial account set. What happens to an entry whose account is missing probably depends on later lookups, and I don't want that. Because `accountIds` is already distinct, comparing `accounts.Length` with `accountIds.Length` is a direct test for "something was not found". This relies on `FindAsync` returning only the ids it was asked for, which I should confirm. On a mismatch I return `(false, "Not all accounts were found.")` before any validation or repository call. The non-generic `Journal` gets the same check and message so the two stay consistent.

The null entries come from building a plain `new JournalEntry { ... }` and then applying `as TJournalEntry`. That cast only succeeds when `TJournalEntry` is exactly `JournalEntry`. For any subclass it silently yields null, so both `JournalEntryRepository.AddAsync` and the balance update receive arrays of nulls. A hard cast through `object` would at least throw, but it still couldn't produce the right type. Cloning would break the existing intent that each consumer gets its own `Money` instance. Adding a `new()` constraint and constructing `new TJournalEntry { ... }` creates the right runtime type directly and keeps separate instances.

There are costs to this. Only the base `JournalEntry` properties are copied, so any extra fields a subclass has stay at their defaults. The constraint also breaks callers whose entry type has no parameterless constructor; the class is obsolete, but its usages still need a look. Tests should cover three things. An unknown account should return false with that message and touch neither repository. A derived entry type should reach the repository as non-null instances of that type. The repository copies and the balance copies should be distinct objects.